The code that connects to OBS or Streamlabs Desktop, and the code that opens the import review dialog, carry needless noise: a cast nobody needs and a local variable used only once. Tidy both so they read more plainly. Behaviour must stay exactly the same.

When connecting, the code picks between a StreamlabsConnection and an ObsConnection with a conditional expression, and it casts the first branch to ObsConnection. That cast is probably redundant. The conditional's type resolves to ObsConnection without the cast only if StreamlabsConnection converts implicitly to ObsConnection, and the existing cast compiling does not show that, since an explicit cast also compiles for a downcast. The result is assigned to obs in any case. Dropping the cast leaves the types and the runtime choice driven by settings.Provider unchanged. The same holds for the port validation and the Dispose call before it.

In the import path, BuildImportDialog's result goes into a local that is used only to call ShowDialog. Chaining the call reads better and matches ReviewImport right below it, which already calls BuildImportDialog(...).ShowDialog() directly. Nothing is reordered: the OCR text and the cloned root element are still passed in the same way. No new test is needed. The existing flows should still select the right connection type and show the dialog, and a clean build confirms the conditional's type.